The settings controller that serves company info and email settings decides whose company record to load or save with a bare numeric check: if the current user's object owner is 2, it uses owner 1 instead. Nothing explains what these numbers mean, and the same values are repeated in other places, such as the created-by/modified-by tooltip helper. Please replace these bare ids with named, shared definitions of the built-in system and system-admin accounts. Behaviour must stay exactly the same.

Today `_CompanyInfo`, the POST action that saves company info, and `_EmailSettings` each get the owner id from `SecurityManager.GetUserObjectOwner` for the current session user. If that owner is 2, they replace it with 1 and then build a `CompanyInfo` for that owner. The intent is probably that the system admin account shares the system account's company record. But the literals 2 and 1 say nothing about that, and the same code is copied into three actions. The tooltip extension also compares `ModifiedBy > 2` to hide built-in accounts.

I plan to add `SystemAdminUserId` and `SystemUserId` to `SecurityManager`, since that class already answers ownership questions, and use them everywhere. A local private helper in the controller would only rename the numbers in one file and leave the tooltip helper using its own literal. The constants must hold 2 and 1 so that every comparison behaves exactly as before. That includes the strict "greater than" in the tooltip code, which should still treat ids up to and including the admin id as system accounts. I am not merging the three remapping blocks in this change. That would be a separate refactor, and keeping the shape makes it easy to confirm nothing else moved.

Tests should check that a user whose owner is the admin id reads and writes the system account's company info and email settings. They should also check that any other owner keeps its own id. For the tooltip, a record modified by an id above the admin id should show user names, and one at or below it should show empty strings.